The database edit dialog of the symbol manager still calls the old `SaiaLib` helpers. It uses them to restore and save its window placement and to read the application language. The rest of the code now uses the renamed shared library. This dialog should use that library too, so it builds against it and keeps its placement and language the same way the other windows do.

Four calls in DBEditDlg go to `SaiaLib`. The Load handler calls `RestoreWindowPlacement` with "SymbolEditor"/"DBEdit". Init sets `LanguageManager.Language` from `GetAppLanguage()`. `SaveWindowPlacement` is called in two places: in Cancel, and on the normal accept path before errors are cleared. The new companion code, such as ColumnHandling, already calls `LanverexLib` (for example `GetUserLocalAppDataDir`). So the library name changes here too. I am pointing the same methods at `LanverexLib`. I am not adding a wrapper or alias, because that would keep the old name alive. The section and key strings stay exactly as they are, so positions already stored under "SymbolEditor"/"DBEdit" should still be found. That holds only if `LanverexLib` stores them in the same place, and I still need to check that.

Beyond this dialog, I need to search the project for any remaining `SaiaLib` references and for the using/reference that provides it. Those probably change in the other files too. A test should open the dialog, move it, close it through both Cancel and the accept path, and reopen it to confirm the placement is restored. It should also confirm the dialog text follows the language that `GetAppLanguage` returns.